When Skip Source Record is the error behaviour, the call guarded by the "no error" condition is emitted correctly. But the static call condition is reset only when a source-data check was also built. Otherwise it stays set and leaks into the next generated task's calls. The condition should always end with its task.

In the task-ending code, CreateFirstTask.callTaskCnd and CreateFirstTask.erorrCnd are reset only inside the branch that runs when erorrCnd is non-empty, which is also where the 454 "Source data does not exist." message is emitted. With ErrorBehavior.SkipSourceRecord, the call condition can be set while no source-data check exists. In that case nothing resets callTaskCnd. Because it is static, the next task probably inherits the getparam('Error')=0 guard on calls that should not have it. I'll move both resets out of the if so they run every time. The message stays conditional. The alternative is resetting at the start of each task, but the existing comment already puts cleanup at task end, so I keep it there.

The existing flat-file test connects Customer to Code without setting error behaviour. I'll set Details.ErrorBehavior to SkipSourceRecord through the mapper parent, then assert three things: the export still contains the S_1_Customer name and the Astr expression, it also contains getparam('Error')=0, and callTaskCnd is empty after generation.